The registry tests use "Hiyori" as their sample model id. That is the name of a real Live2D sample character, and it suggests the tests depend on that specific asset, which they do not. The tests should use a neutral placeholder id instead. They must still check case-insensitive lookup of prefabs and entries, and that diff setting labels are matched case-sensitively. The goal is tests that show the registry is generic and carry no tie to a particular product.

The test LoadsFromResourcesAndFindsPrefabsAndDiffSettingsById builds a prefab and an entry with the id "Hiyori". It then looks the entry up as "hiyori" and "HIYORI" to show that ids are matched case-insensitively. It also checks that the diff setting label "Coat" is found but "coat" is not. The test that follows asserts that GetPrefabStatic("Hiyori") returns null and logs the Japanese missing-registry message when no registry is loaded. Nothing in the registry depends on that id. It is only a character name borrowed from a real sample, which reads as if the tests need that asset.

I'll rename the id to "ModelA" and the local variable to `model`. Each casing variant keeps its role: lowercase "modela" for GetPrefabStatic and TryGetDiffSetting, uppercase "MODELA" for TryGetEntry, and the exact "ModelA" when checking that entry.Id keeps its original casing. This matters because a careless rename could replace every variant with the same string, and the case-insensitivity check would quietly disappear. The "Coat"/"coat" pair stays unchanged, so the assertion that labels are case-sensitive still holds.

In the missing-registry test, only the id passed to GetPrefabStatic changes. The log assertion and the later entries "NoPrefab" and "" stay as they are. No production code is affected, because the id is plain test data. If other files in the project still use "Hiyori", they probably deserve a separate look, but this file is self-contained.